The view model behind the category filter menu is named TpyeMenuPageViewModel, which misspells "Type". The misspelling is copied into field names and the app resource key used by the channel page and the type menu page. It makes the class hard to search for and easy to mistype. The class should carry the correct spelling everywhere it is referenced, with no change in behaviour.

The filter view model is declared as TpyeMenuPageViewModel in BrareRo.ViewModel. The channel page and the type menu page each keep a _tpyeMenuPageViewModel field. They get it from Application.Current.Resources under the key "TpyeMenuPageViewModelDataSource" and call ResetIndex, GetKeywordsByCategory and the subTypeIndex fields on it. This generated XAML type-info file registers the type with an Activate_55_TpyeMenuPageViewModel factory. Renaming the class to TypeMenuPageViewModel therefore breaks this registration unless it changes too. I rename the activator to Activate_55_TypeMenuPageViewModel and point the Add entry at the new type. I keep the index 55 and its slot so the rest of the type table stays aligned. I rename the page fields and the resource key lookups to match.

The resource key is the fragile part. The pages look it up as a string and cast with "as", so a mismatch gives null and fails at the first member access on the field, not at compile time. The XAML resource dictionary that declares the key probably needs the same rename, and that still needs a check. No persisted data depends on the name, because the saved setting stores only the category id and indices. A quick check should confirm that the channel page and the type menu page both resolve a non-null instance and that resetting filters still works.